The commander settings default ChatBehaviour to a bare 9, and the doc comment repeats that number. A reader can't tell which chat behaviour this means without hunting through the enum. The default should name its meaning (inherit from administration) so it is self-documenting and stays correct if enum values shift.

In SettingsCommander's constructor, ChatBehaviour is set to the literal 9. The class summary also says it "starts at 9". The intended meaning is the ATChatBehaviourEnum member InheritFromAdministration. I should confirm that member's underlying value is 9, so the stored default stays identical. The property is a plain int, and the existing comment notes nothing restricts which values it takes. So I'm keeping the int type and casting the enum member, rather than changing the property to the enum type. Changing the type would probably ripple into serialization and any callers that read or write the raw number, and that is outside this task.

The summary comment should name InheritFromAdministration instead of 9. The NotificationSound remark stays as it is. A test should construct SettingsCommander and assert that ChatBehaviour equals (int)ATChatBehaviourEnum.InheritFromAdministration. It should also assert that NotificationSound is empty, not null, so both defaults are pinned.